Two kinds of server data are missing today. When a player finishes a poker game and then leaves the table for the title screen, the server never receives a record of the game as a user action. And when a player rates a user-posted stage they have just played, that rating does not end up stored on the posted stage. Both should be kept on the server, so that play history and stage ratings survive and can be read back later.

The server tests in this class run the game through scripted taps and then check the Kept output of the fake server for the JSON it stored. I want two new tests of that kind. The first goes through Stage, Poker, Poker1, Bet, Play and Draw, then taps Title. Kept should then hold a history/insertUserAction_2 record carrying Global.deviceId, action_category "1" and action_state01 "1". I am assuming action_state01 means one game played. The log belongs at the moment the player leaves the table, not after each hand, so the game code has to send it on that exit. The server side has to accept that path and keep it.

For ratings, the test first creates a posted stage from another device by calling GameServer.Server.Answer directly with URL.InsertPostingStage. It then plays that stage from UserStages, clears it with a touch, and answers Yes to the rating prompt. Kept should then show the stage with a "ratings" array. Its one entry has our device id, psId "1", star "1", and it ends with good "1". The rating prompt, the request it sends, and the server code that appends to the stage all still need a look or work. The waits are there for timing, so both tests are probably fragile.